The FileSize script function doesn't return a size. It is wired to the same handler as OpenFile, so calling FileSize on a file gives back the file's whole text. Scripts that need a file's size, for example to check or compare it, get the contents instead. FileSize should return the file's length in bytes. Its result should go to ResultName when one is named, as OpenFile's does.

Right now the registration table maps both "OpenFile" and "FileSize" to FileOpen. The doc comment on FileOpen even says it serves both. FileOpen checks that FileName is non-empty and exists through the user's file system, then calls SetResult with Files.ReadText. So FileSize really is OpenFile under another name, and the cause is the registration, not anything inside FileOpen. Adding a branch in FileOpen to tell the two names apart would be awkward, because the handler doesn't know which name it was called through.

I'll write a separate FileSize handler with the same parameter shape as FileOpen: value 0 is the file name and param 1 is ResultName. It keeps the same ErrorNonExistData / ErrorFindFile response for an empty or missing file, so callers see the same failure from both functions. It returns Files.FileInfo(...).Length as a string through SetResult. I need to confirm that FileSystem.FileInfo is available and that it returns the byte length for the user's mapped path. The registration for "FileSize" then has to point at the new handler, and FileOpen's comment loses the mention of FileSize.

Tests should pin down a few things. A known file should report its exact byte count, not its text. A multi-byte-encoded file should report its byte size, not its character count. An empty file should give "0". A missing file should give the find-file error. OpenFile should still return the file's text.